The pickup code no longer compiles because it still compares the player's controller state against `PlayerControllerState.Normal`. The project now calls the ordinary on-foot state `Default`. Carrying should keep working as before: it stays allowed only in the ordinary state and gliding, and anything else forces an immediate drop.

The pickup code checks `PlayerController.Instance.ControllerState` in two places. The first is the large condition that requires the `HasPickup` movement type, a normal jump, being grounded, the ordinary controller state and no action state. The second is the per-frame check that forces `TryDrop(true, false, true)` when the player is holding `PickedUpObject` in any state other than the ordinary one or `Gliding`. Both still use `Normal`. Other code now uses `PlayerControllerState.Default` for this state: the context interaction checks, the visual controller and the camera tracking check. So `Normal` is probably gone from the enum and these comparisons no longer resolve.

I only rename the member and leave the logic as it is. Adding extra allowed states here would change the drop behaviour. The comment above the forced drop still says "Normal", so I should update it to match. A test should pin down that carrying survives in `Default` and `Gliding` and that any other state, such as `Dead`, drops the object immediately.